The alliance war record list shows the wrong "time ago" for a war. It compares the day, hour, month and year fields on their own, so a war from 23:00 yesterday shows as one day ago, and a war from earlier today can get a negative hour count. Each record should show the real time that has passed.

Right now UIAlliance_WarRecord works out the age of a record by subtracting the Hour, Day, Month and Year fields of now_date and w_date one by one. That gives wrong results whenever a day or month boundary falls between the two times. 23:00 the day before against 01:00 today counts as day=1, and a later hour earlier today gives a negative hour. The month check treats any war in the previous calendar month as a month old, even when it happened last night. I'll subtract the two DateTimes to get a TimeSpan and use span.Days and span.Hours, so the days are whole elapsed days and the hours are what is left over.

With no Month field, the "over a month" branch becomes day >= 30, which keeps the existing display of 30 plus union_battle_11. The day > 0 branch and the ones after it stay as they are.

Tests should check these cases:
- 23:00 yesterday against 01:00 today gives 0 days and 2 hours.
- A record a few days old in the previous calendar month is no longer shown as 30 days.
- Exactly 30 days old falls into the capped branch.

I should also check that GetServerTime and GetCurrentServerUTCTime return times in the same zone and kind. If they don't, the span will be off.